In the inventory equip code, each character branch declares a local named TeamStatus_Script even though the Shizukana and Chujitsuna branches hold different component types. When reading or debugging, the same name hides which character's team status is in use. The locals should be named after their character, the same way in every inventory script, and behaviour must not change.

In this method, the Shizukana branch fetches Shizukana_TeamStatus from TeamStatus_GO and calls void_Current_Ram_In_Equip(Item_Equip_Slot), and the Chujitsuna branch does the same with Chujitsuna_TeamStatus. Both locals are called TeamStatus_Script. It compiles because each one is scoped to its own if block, but the shared name hides the type. The same pattern is repeated in the Ram remove, change and equip paths, and in the Perdant, Crystal, MagicCard, Rings and Armor scripts. One Perdant method uses an unclear abbreviation, Chunn_TS.

I am choosing plain renames to Shizukana_TeamStatus_Script and Chujitsuna_TeamStatus_Script. I am not folding the branches into a shared interface, because that would change structure and not only names. Each new name has to be used both in the declaration and in the call. The existing comment warns that GetComponent can return null and the next call would then throw. That risk is the same after the rename. A test only needs to confirm that each character's equip call still reaches its own component with the same slot.